A Form1Tests test simulates a left mouse-down on the bar to open an item. The click lands at a y of 10, inside the first group's header, so it no longer hits the first item. The test should click the first item so it exercises the intended behaviour.

The test invokes Control's non-public OnMouseDown through reflection on `bar`. It passes a left-button MouseEventArgs at (20, 10) and hooks Application.Idle so it can close whatever window appears. A y of 10 is near the top of the control, which is where the first group's header is drawn. The handler therefore probably sees a header hit rather than an item hit, and the test exercises the wrong path or nothing at all.

I am moving the point down to y 45 and keeping x at 20. That should put the click below the header, on the first item. I am adding a short comment that names the target, because a bare coordinate explains nothing. Hit-testing the item's actual bounds would be sturdier, but a fixed point keeps the test simple. The header height and item layout still need a check so that 45 falls inside the first item. The test should confirm that clicking there opens the expected window, which closeWhenShown then dismisses.